The two places in the code that load the "LineAgCheck" parameters from Moudel.json name their locals `mou` and `Name3`. Neither name says what it holds, so anyone reading or changing these blocks has to work out that one is the settings reader and the other is the section key. I want both blocks to use local names that make their roles obvious. Behaviour must not change: the same keys are read into the same fields, and the UI toggling and fallback defaults work exactly as before. This is a readability cleanup only.

Two places load the line-angle-check parameters. Each creates a `MoudelJson` over "Moudel.json" and stores it in a local called `mou`. It puts the literal "LineAgCheck" in a local called `Name3`, then makes a long run of `GetDouble`, `GetInt` and `GetText` calls. Those calls fill fields such as `tolMinacear`, `Min_Threshold`, `Polarizerds`, `Scalenum`, `lenpane` and `boolR`. The first block also reads `projectname`. When it is not "fenbezo", it shows `lenpanel` on `UI_LineAGcheck.Instance`, and otherwise it disables `areapanel` and shows `button11`. The second block also reads `CheckLength`. It forces `Scalenum` to 1000 when the value read is below 100, and it sets `CheckLength` to 50 when it comes back as -1.

Nothing is broken. The problem is only that `mou` and `Name3` say nothing about what they hold. "Name3" also suggests there were once a Name1 and a Name2. I will rename the reader to `settings` and the section string to `section`. Those names describe the objects, and they read naturally in calls like `settings.GetDouble(section, "Min_area")`.

I considered bigger refactors. Both blocks repeat nearly the same reads, so one option is a shared loader method. Another is to move "LineAgCheck" into a class-level constant. Either would be a real improvement. But the blocks do differ: one touches the UI, while the other reads `CheckLength`, clamps values and applies defaults. Merging them means deciding which reads are common and how the UI code fits in, which is a behavioural question and not a naming one. I am keeping this to a pure rename inside each try block so it is easy to check by eye. Deduplication can come later as its own change.

Edge cases mostly come down to scope and collisions. Both locals live inside their own `try` blocks, so the new names must not shadow or clash with any field, property or parameter called `settings` or `section` in the enclosing class. I still need to check that, because a local or parameter with either name in an enclosing scope would make the code fail to compile. The key strings must stay byte-for-byte the same. That includes the mismatch where the key "lenpanel" feeds the field `lenpane`. Renaming that key would silently stop the value from loading. The `catch (Exception ex)` handlers after each block are unchanged, so failures are reported the same way.

Nothing else needs to change. The names are local, no other file refers to them, and the `MoudelJson` API and the JSON file are untouched. I will rename every use in both blocks so no stray `mou` or `Name3` remains. Any leftover would be a compile error, which makes the rename easy to confirm.

A test should pin down that the values loaded from a known Moudel.json are the same before and after. That means the same numbers in the threshold, radius, area and scale fields, and the same `CheckOk` boolean. It should cover `Scalenum` being raised to 1000 when the file holds a value under 100, and `CheckLength` becoming 50 when the file holds -1. A second case should set `projectname` to "fenbezo" and to some other value, and check that the panel visibility and enabled states come out as before.